The scan settings view model has three related bugs. First, when it opens, the page size list stays empty until the provider's active entries change, even though entries already exist. Second, editing the custom scan length or width overwrites the scan size of the current setting even when it is not in custom-size mode. Third, selecting a page size too large for landscape disables landscape but leaves a landscape orientation selected. The view should show the available page sizes at once, keep standard sizes intact, and never hold an orientation that is not allowed.

Right now the constructor subscribes to `ActiveListEntries.CollectionChanged` on the page size helper provider and builds `_selectablePageSizesWrapper` over `_selectablePageSizes`. Nothing fills that collection until the event fires, so entries that exist at construction never reach the user. The old comment says the constructor deliberately leaves it empty, and that is the bug. I'll call `UpdateSelectablePageSizes()` once, after `SourceItems` is assigned, so the wrapper is ready and converts the items. It is probably the same routine the collection-changed handler uses, which keeps the initial fill and later updates in one place. That needs a quick check. I'll rewrite the comment to match.

In `This_PropertyChanged`, the `CustomScanLength` and `CustomScanWidth` cases write into `ScanSetting.ScanSize` whenever a setting exists. When the mode is a predefined size, that changes the stored size behind the user's back. I'll also require `ScanSetting.ScanMode == LantavoCutMode.CustomSize`. Clearing or resetting the custom fields elsewhere would also work, but guarding where the write happens is narrower and cannot be bypassed.

For the selected-page-size case, `PageSizeOrientationLandscapeAllowed` is recomputed from whether the larger side of the active entry is at most `MaximumScanWidth`. The current orientation is not touched. When landscape becomes disallowed while `SelectedPageSizeOrientation` is `Landscape`, I'll switch it to `Portrait`. That raises the orientation property change, whose handler should stay consistent, but I need to confirm it doesn't loop. Tests should cover four things: a provider with existing entries fills the list at construction; custom length and width edits leave the size unchanged outside custom mode and apply it inside custom mode; picking an oversized page size while in landscape falls back to portrait; and a size that fits keeps landscape.